When the digitation export query in GetByAll fails (for example a database error, or a digitation start/end time that cannot be parsed as a date), the method quietly returns an empty or partial list. Callers cannot tell a failed read from a real result. The error should reach the caller instead, so that incomplete exports are never treated as complete.

Today GetByAll wraps the whole read in a try with a catch that writes "Error: " plus the message to the console and then falls through. Whatever rows were added to the ObservableCollection before the failure are returned, and that may be none. The DateTime.Parse calls on HoraInicioDigitacion and HoraFinDigitacion make this concrete. They use the current culture, so under a culture that does not read day first a dd/MM/yyyy value can throw midway through the reader loop, and the caller gets a truncated export with no signal that anything went wrong.

The smallest fix is a bare throw after the console write. That keeps the existing log line and preserves the original stack trace, and the finally block still runs its cleanup. I am not switching to a result-plus-error wrapper or a bool return, because that would change the signature. I also need to update the summary and the inline comments so they no longer promise partial results.

Callers of GetByAll probably assume it never throws, so I need to check that they handle the exception. A test should force a read failure, such as an unparseable time value, and assert that an exception is raised rather than a short list being returned.